The generated ManikinCapabilities binding classes, starting with PlatformsType, use old runtime enum names in their metadata attributes: SEQUENCE, COMPLEX, Custom, HashedString and PRESERVE. Those names no longer match the LiquidTechnologies.Runtime.Net40 enums they are built against. The classes need to compile and keep serializing the same XML.

Today PlatformsType declares itself with XmlObjectInfoAttribute using XmlElementGroupType.SEQUENCE, XmlElementType.COMPLEX and ConversionType.Custom. Its PlatformCol collection uses ElementInfoSeqClsColAttribute with XmlElementType.COMPLEX. The runtime members these attributes are meant to use are named Sequence, Element and type_none, so the old spellings need to be mapped across. The name, namespace and boolean arguments stay exactly as they are. Only the enum members change, so the element name "Platform" and the schema namespace are unaffected. I am choosing to rename the enum members rather than add aliases or a compatibility shim, because the attribute arguments are plain enum constants and a direct swap keeps the classes in line with the runtime.

The same rename applies across the sibling types: EventsType, SensorsType, ManikinsType, MapEnumToNumericsType, DependentSettingsType, SensorType and PlatformType. DependentSettingsType also has attribute metadata where HashedString becomes type_string and PRESERVE becomes Preserve. Other generated classes probably need the same sweep, and I still need to check them. A round-trip test should load a sample document with several Platform children, re-serialize it, and confirm that the element order and namespace are unchanged.